The Alarms app cannot be reached from the Apps menu, so users have no way to open it from there. When alarms fire, the message that pops up looks like an ordinary button hint, not like an alarm. Alarms should appear in the Apps menu, and their notice should be marked as an alarm.

Right now the Alarms constructor creates its nt.AppManager but never registers a menu entry, so nothing puts the form into the Apps section. I'll register it right after the AppManager is constructed. I'll use the form's Text as the caption, so the entry follows whatever title the form carries, put it under nt.AppManager.MenuSection.Apps, and give it 1000 as the ordering value. I'm assuming that value sets the position within the section, and the other apps' values still need a look so Alarms lands where intended.

When there are due alarms, the check builds the alarms string and calls nt.FormReader.UnobtrusiveMessage.Show with enHintType.button. That is the wrong category for the message. I'll pass enHintType.alarm instead and leave the timeout, the OnMsgBox_done callback and the flags as they are. A test should show that the menu entry exists, and that firing an alarm shows the message with the alarm hint type.